The data capture tool loses or garbles handwriting data in three ways. When a stroke's creation time matches no offset with the right point count, the stroke is not dropped cleanly, and this can break or corrupt what follows. When a pen holds several instance items, the last protocol of one item carries over into the next and can be written again. Strokes are also cleared from a pen even when its data was never pulled, so a second docked pen loses its strokes. Each pen's strokes should be written once, and only cleared after they have been pulled.

The stroke lookup walks back from creationTime, checking strokeTime for an entry whose length equals nPoints. If none matches, it still returns res, which may be a non-null array of the wrong length left by the last successful TryGetValue. The old comment says callers that index it by vertex position depend on the length check, and that is fragile. I'll return null when nothing matches, so the stroke is left out. Callers probably already skip on null, but I still need to check that. The test docks a stroke at 5199 with three points whose only time, 5000, has two offsets. That stroke must vanish, and the next stroke at 5150 must still yield 5151@4,4 and 5152@5,5.

At the end of each file, the trailing protocol is written, but protocol stays set and is returned. The next instance item then starts with it, so it can be written a second time. I'll reset protocol to null and strokeTime to a fresh dictionary after that final XMLWriter, the same way the flush on a header line does. A test with two instance items, i1 and i2, should produce each protocol exactly once, matching Run.Protocols2.

Last, ClearPen(pen) runs after the block that pulls and displays data, so it also fires when the handler was already registered. I'll move it inside that block, after RegisterForNewApplicationData, so it still runs when DisplayData logs an error but never for a pen that was not pulled. The test docks two pens and checks that the second pen's h/1_0.txt still exists.